In the window's mouse-move handling, the cursor-clipping code that runs while the window is being dragged names its two screen-space corner points `backup` and `backup2`. The names say nothing about what the points are, so the clip rectangle is hard to check. Give them descriptive names without changing behaviour.

When `_move` is set, the handler reads the virtual screen bounds from `SystemInformation.VirtualScreen`. It maps the window's local origin and the point (ActualWidth, ActualHeight) to screen coordinates with `PointToScreen`. From those two points, the virtual screen and `_mouseDownPos` it builds a RECT and passes it to `ClipCursor`. That keeps the cursor where the whole window can still follow it on screen. The math is correct, but `backup` and `backup2` read like temporary copies instead of the window's top-left and bottom-right corners. Anyone checking the left/top and right/bottom offsets has to work out which corner is which. I'm renaming them to `topLeft` and `bottomRight`.

I'm not touching the arithmetic, the int casts or the order of operations. I'll keep the two-step pattern of creating each point and then reassigning it from `PointToScreen`, so the change stays a pure rename. Both variables are local to this block, so nothing else depends on them. The same kind of clarity renames are going in elsewhere in the project. A test, if one is practical, should show that the clip rectangle for a given mouse-down position and window placement is the same as before.